A settings change made just before closing the app can be lost, because the debounced save has not yet been written when shutdown runs. On shutdown, any pending settings save should be persisted first, so the user's last changes survive a quick exit.

Right now `StrategyBootstrapper.Shutdown` disposes the view model, then disposes the services on a background task bounded by `timeout`, and clears `AppServices.Instance`. Settings writes go through `SettingsSaveDebouncer`, which probably holds a save back until a quiet period passes. If the process exits during that window, the pending write is dropped. Nothing in shutdown asks the debouncer to finish, so the most recent edit never reaches disk.

I'll call `SettingsSaveDebouncer.Flush()` as the very first step, before `vm?.Dispose()`. Flushing first matters: disposing the view model or the services may tear down whatever the save depends on. It also has to run when `vm` or `services` is null after an early stop, so it can't sit inside either null check. I still need to confirm that `Flush` is a no-op when nothing is pending and that it writes synchronously, not on a timer that shutdown could outrun. The doc comment on `Shutdown` should mention the flush. A test should queue a save, call `Shutdown` with null arguments, and assert the settings were written.